The UI test suite for the HypoTrochoidGraph app is missing coverage for several behaviours. In the favourites area, nothing checks that camera shots are saved into a HypoTrochoidGraph_DrawData folder on the desktop when one exists, rather than onto the desktop itself. Nothing checks that clicking the first overlay slot a second time switches overlay into a repeat mode that keeps redrawing until Stop is pressed. Both are user-visible features that could break unnoticed, so tests should pin them down.

The camera test in FavouriteTests already checks that a shot lands on the desktop at 800×800. The drawing code probably prefers a HypoTrochoidGraph_DrawData folder when one is present, and that path is never exercised. I'll create the folder under the same Desktop path and click PictureBoxCamera again. Then I'll assert that exactly one "AsHypoTrochoidGraph 120_45_70 *.png" appears inside it. The folder must be deleted in a Finally block, or every later shot test would quietly start writing there.

For the overlay repeat, I put a saved drawing in DrawData17 and check RadioButtonOverlay. Clicking PictureBox17 twice should show " Repeat : Overlay number = 17" in TextBoxOverlay. Proving that it actually repeats is harder, because the run blocks inside ButtonStart. So I start the click through Begin and count how often LabelRemain becomes "301", which should mark the start of each pass. Two passes show that it repeats. Stop has to go through Form.BeginInvoke, because the UI thread is busy in the drawing loop. Then Run.Wait must finish within the timeout, which shows that Stop ends the repeat. Cleanup removes the handler and checks RadioButtonFavoriteCancel so the overlay state doesn't leak into other tests. The value "301" is probably tied to this drawing's count, so it is worth confirming before I depend on it.